MdxCheck decodes several texture formats with visibly wrong output. Uncompressed 32-bit textures come out with red and blue swapped. Textures with a 4-bit alpha mask have their transparency shifted between neighbouring pixel pairs. Block-compressed textures show off-colour gradients in their interpolated shades. Please make these three decoders produce the colours and transparency the game shows, so the previews and checks can be trusted.

Three decoding paths each have a small but visible error. In the 4-bit alpha mask loop, an even pixel index currently reads the high nibble (v >> 4) and an odd index the low nibble. The format packs the first pixel into the low nibble, so each pair comes out swapped. For type 0 direct data, the bytes are copied straight into bmp.Px as if they were RGBA, but the file stores BGRA. The loop that already walks every pixel's alpha byte to force alpha 0 to 255 is the cheapest place to also swap bytes i-3 and i-1. A separate pass would be pointless. That forcing of zero alpha stays as it is.

In the colour block decoder, col[2] and col[3] use Mix with weights 1,3 and 3,1. Assuming Mix weights its first colour by the third argument over the sum, that gives quarter points rather than the standard thirds. It should be two-thirds c0 plus one-third c1 for col[2], the reverse for col[3], and the even midpoint when c0 <= c1 in the non-alpha mode. I still need to check Mix's argument order before trusting the 2,1 and 1,2 weights. The c0 > c1 branch and the transparent col[3] = 0 case keep their structure. Tests should pin down three things. A two-pixel alpha mask byte must map its low nibble to pixel 0. A known BGRA pixel must decode to the right RGBA. A block with known endpoints must give the expected third and midpoint colours in both modes.